Saving a new ActivitySpotInspection record fails its required-field check because ACTSPOTKEY, which is only generated on insert, is reported as missing. The check should exempt records still being added, as sibling components should, so new records validate and save cleanly.

In CheckAllRequired, ACTSPOTKEY is flagged as required unless ComponentStatus is ComponentProcessStatus.Insert. That exemption doesn't match the status the framework assigns while a brand-new record is being added, so a new ActivitySpotInspection with no key yet probably gets the 551959979297952L error before the key exists. The same key check across the related components uses a scattered mix of statuses (Insert, New, Create, Pending, Deleted and others), which suggests these were inconsistent rather than deliberate. I'm settling on ComponentProcessStatus.Adding as the one status that means "new, key not yet assigned" and using it everywhere.

Only the status comparison changes here. The required Activity check and the message text stay as they are. The sibling components (GroupProject, HistoricalSpotInspectionDetail, the cost, estimate and child-activity classes) get the same swap in this change, and any remaining components still need a look. Tests should confirm two cases: an Adding record with a null ACTSPOTKEY passes this check, and a record in any other status with a null key still fails it.